When a saved channel's feed can no longer be fetched, the reader misbehaves. That covers a deleted file, a missing folder, an empty URL or an HTTP failure. At startup it should report the failure once and still show the other channels. After "Redownload Channels" it should keep showing the same channel and item and leave out the gone feed. A channel's custom logo should also survive a redownload.

Today RSSChannel.Download catches only FileNotFoundException. A missing folder, an empty URL or an HTTP error therefore probably escapes as another exception. Even when Download does return null, startup's RemoveAll reads c.Items.Count on that null. The redownload path replaces each channel in place and compares the new one to ActiveChannel. That comparison reads GroupedChannels, which still holds the old objects, so the selection is lost. AssignGroup then resets to the first channel anyway. RSSChannel.Dispose also disposes ChannelOptions, the stored channel that the refresh reuses, so the custom logo is released after a redownload.

I'll widen the catch to any exception except XmlException, so malformed XML keeps its own handling. Nulls get dropped in both paths. On redownload I'll remember the old active channel before replacing channels and restore its index after AssignGroup. The stored channel's logo moves to StoredChannelMgr.Dispose. The tests should pin down a single error caption, the kept channel and item, and the logo staying blue after redownload.